Several data-access methods in the Inst_Output namespace initialise their result table with a redundant cast, writing `DataTable Ttl = (DataTable)null;` where plain `null` would do. Get_Language, Get_Language2, Get_Abbreviations and both Get_DataGridViewIndoor overloads all do this. The casts are noise that makes the code read as if a conversion were happening. The wanted outcome is cleaner declarations with exactly the same runtime behaviour.

In each of these methods, `Ttl` is declared with the explicit type `DataTable`, and then `(DataTable)null` is assigned to it. Because the declared type already tells the compiler what `null` is, the cast does nothing, and dropping it cannot change behaviour. The neighbouring `_tbl` line is different. It uses `var`, so the cast is what gives it the type `DataTable`, and `var _tbl = null;` would not compile. I'm leaving `_tbl` as it is and touching only the explicitly typed `Ttl` declarations.

This fits a wider cleanup of pointless casts elsewhere in the project. There, `(int)` in front of `Cnvrt_int` results is being dropped, which is only valid if that call already returns `int`. An enum member `single = (int)0` also loses its cast. In this file the scope is just the five `Ttl` initialisations. Each method body after the declaration stays the same, so the SQL building and return paths need no review. No new behaviour needs a test. A build confirming that everything still compiles, plus any existing checks that these methods return the same tables, should be enough.